The keeper story test gets through the keeper's talk by mashing interact six times, so it never checks that the talk appears or that Escape can skip it. It should show his opening line on the cinema screen, let Escape dismiss it, and still take the task.

Right now the test walks right with D for 3.4 seconds, then calls Interact(6). It simply advances the keeper's talk until the task is taken and the story screen opens. So it never asserts what the cinema screen says, and it never covers skipping a talk, which players will do. I want a single Interact(1) to open the talk. Then I assert the cinema_ui clone shows "The den beneath us has woken. Put its slime to rest, will you?", press Escape, run the engine for 1.5 seconds and check that Screen<CinemaUI>() is null.

The assertions that follow stay as they are: Dpl.IsTaskDoing(1) and the story_ui text about the Lantern Hall keeper. Together they pin down that skipping still applies the talk's side effects, meaning the task is taken and the full-screen event opens the story screen. Probably skip must run the remaining events rather than drop them, and that still needs a look in the cinema code. I also update the comment so it describes the skip.